When the application starts, the tracking system receives the start signal, but the mapper registered for it never turns it into any tracking context. So no startup event reaches tracking. A startup should be reported together with a description of the desktop machine the application is running on.

Right now `ApplicationStartMapper` declares `ApplicationStartSignal` in `MappableSignals` and then has no mapping logic. The pipeline probably sends start signals to it and gets nothing usable back. I'll give it a `TryMap(object, out ITrackingContext)`. It returns false and a null context for anything that isn't an `ApplicationStartSignal`. That guard matters even though the type is already declared mappable, because the parameter is plain `object`.

For a real start signal I'll build a `DesktopContext` from Unity's `SystemInfo`: the OS family name, the full OS string, the device model and the processor count. The 64-bit flag comes from `Environment.Is64BitOperatingSystem`. Two constructor arguments have no reliable source here, so I'll pass null for them instead of inventing values. Whether `DesktopContext` accepts null in those positions still needs a look. A test should check that start signals map to a non-null desktop context and return true, and that other objects return false with a null context.